When a level finishes while the game is paused, the end-of-level dialog should hold off until the pause is lifted. Once play resumes, it should open on its first line and pause the game itself. A player who completes a level during a pause should not see the dialog pop up over the paused state. When they unpause, it should start normally.

The existing tests drive a level through `StartLevel` with a setup callback, then step with `Engine.Frame()` and look up `DialogPanel`. Here I configure an `InGameDialog` on the `Level` object with an `endLevelDialog` built from a `LevelDialog` using key "Dialog1_" and speaker "king". Then I set `Time.timeScale` to 0 before calling `CLevelController.Instance.SetLevelComplete()`. The point is to pin down ordering. While the timescale is zero, a frame must pass with no panel. The pause that is already in place is what the dialog has to wait on.

After I restore the timescale to 1, one frame should be enough for the panel to appear. Its "right/text" should read "Welcome to the valley", so the first line comes out on the right side. The timescale should be back to 0, because the dialog pauses the game while it is open. I only add a test here. Whether the current `InGameDialog` already defers on a zero timescale still needs a look, and this test is meant to catch it if it doesn't.